Every call site in this file still calls `Tabbles_decl.Background()` to move work onto a background thread. The shared declarations are switching to the shorter name `bg`, and the same switch is happening across the rest of the codebase. This file needs to use that name too. Otherwise it no longer builds against the declarations, or it keeps a second name alive for the same step. Behaviour must not change.

This file calls `Tabbles_decl.Background()` in two `Invoke` methods. In the first, the resulting `FSharpAsync<Unit>` is bound ahead of `CollectFilesAsync`, so the binder runs only after the thread switch completes. In the second, files are first collected through `DriveLogger.warnIfTakesTooLong` with `CollectFilesFromDirectory`. Only then is the background step created and bound ahead of `BuildContentListAsync`, which receives those collected files as a captured field. The same background helper is being renamed to `bg` in the declarations, and many other call sites across the codebase are moving to it together. So these two calls just have to follow.

I could keep a forwarding `Background` alias next to `bg` and leave this file alone. That would mean two names for one operation, and the other call sites are all moving at once, so a straight rename is simpler. Nothing else in these methods needs to change: the binders, their arguments and the bind order stay as they are. The nearby comments still speak of "the Background step". They read fine as a description of the step, but they are worth a look for consistency.

A build will confirm that no code still calls the old name. Beyond that, a test should pin down that each binder still runs only after the background step has completed.